In the HIIT sprint brake setup, both the pre-time start path and the per-step path keep the latched brake value in a local called `f`. It sits next to `freno_finale` and the field `hiit_sprint_freno_da_mettere`, so readers struggle to tell which value is range-checked, written to `StatoFreno` and shown in `textBox1`. I want that local to have a descriptive name in both places so the latching logic reads clearly and later work on it is less error-prone. Runtime behaviour must stay exactly as it is.

Both places compute the brake the same way. If `hiit_sprint_freno_da_mettere` is below 1 or above `maxF`, nothing is latched yet, so a fresh value is taken. Otherwise the latched value is reused and stored back into the field. In the start path the fresh value is `HIITSprint.offset_freno + freno_finale`. In the step path it is plain `freno_finale`. The local is then range-checked together with `freno_finale`, and an out-of-range result sets the entry's desc to "RAPPORTO NON CORRETTO". A good result sets `modoFreno2` to 0 and writes `StatoFreno` with a repetition offset from `offset_freno_ripetizione`, when one exists for the index. In the step path the value without that offset also goes to `textBox1.Text`.

The trouble is only readability. `f` says nothing, yet it is the value that drives the brake. Three similar quantities sit in a few lines: the freshly computed brake, the latched field, and this local. With a one-letter name it is easy to put the wrong one into the range check or the `StatoFreno` assignment. I'll name the local `freno_da_mettere`, the brake to apply. That matches the field it mirrors, minus the `hiit_sprint_` prefix, so it is plain that the local is the per-call copy of the latched value.

I considered dropping the local and using the field directly after assigning it. But the local makes clear that the check and the output use exactly the value just latched, and keeping it leaves the structure unchanged. Merging the two paths into a shared helper is tempting, since the code repeats itself. It would be a bigger change, though, and the two paths differ in whether `offset_freno` is added and in how the repetition offset is indexed. That difference probably deserves its own look. I'm leaving all of it untouched here so this stays a pure rename.

C# rejects a local that clashes with another local or parameter in an enclosing or overlapping scope. So I need to confirm that no other `freno_da_mettere` exists in either method around these blocks. The field `hiit_sprint_freno_da_mettere` has a different name and is no problem. Every use has to be renamed together in each path: the declaration, the write-back to the field, both bounds in the range check, the `StatoFreno` casts in both branches, and the text box assignment. A missed one would either fail to compile or, if some other `f` were in scope, quietly bind to the wrong value. That is why I'll rely on the compiler and search for leftover uses of `f` in these blocks.

Since nothing should change, a test should pin down the existing behaviour. When nothing is latched, the first call latches the computed value: offset plus `freno_finale` at start, `freno_finale` on a step. Later calls keep that value even when `calcola_freno` returns something else. Out-of-range values produce the "RAPPORTO NON CORRETTO" desc and leave `StatoFreno` alone. `StatoFreno` includes the repetition offset only when the index is inside the offset list. `textBox1` shows the latched brake without that offset.